Building a retail settlement DTO in code, or reading one back, can leave its collections — MergeReails, Details, MutiSettleDetails and RetailSettlePreReceives — set to null. Any caller that adds lines or loops over them then throws a NullReferenceException unless it remembers to create every list first. A newly made settlement should always start with usable, empty collections, as retail and promotion DTOs now do.

Right now the settlement DTO in Ufida.T.RE.DTO declares its four list properties as plain auto-properties with no initial value. A fresh instance therefore has null for MergeReails, Details, MutiSettleDetails and RetailSettlePreReceives. Code that builds a settlement has to allocate each list before it can add lines or iterate, and any path that does not do this, perhaps a loader or a save routine, probably fails on the first Count or foreach. The retail DTO and the sales promotion DTOs are getting the same treatment, so this keeps the pattern consistent.

I'll use auto-property initializers with new List<...>(). I prefer this to null checks scattered through consumers, or to a constructor that would have to be kept in sync with the properties. The setters stay public, so callers that assign their own lists, or assign null, keep working. The example code that sets Details, MergeReails and MutiSettleDetails explicitly is unaffected. Whether a serializer or ORM that builds these objects copes with pre-filled lists, and does not append onto them, still needs a look. A test should create a default instance and check that all four lists are non-null and empty.